The return button's script toggles start-menu elements through bare numeric indexes into the shared `CB_StartMenu.CB_Menu` array. Nothing at the call site says which button or panel a number such as 11 or 14 refers to. One mistyped number quietly shows or hides the wrong element. I want each element in this handler referred to by a readable name that matches how `CB_StartMenu` fills the array. The visible behaviour of the return button must stay exactly as it is.

When the return button fires, this handler does several things. It disables the photo's guiTexture and re-enables the main menu entries: chapters (0), credits (1), play (2) and the photo viewer button (11). It hides the four chapter buttons (4–7), the credits panel (8) and the return button itself (9). It also hides the right/left navigation buttons (12, 13) and the photo display (14). Finally it clears the credit component's `Encours` flag. The meaning of each index lives only in the `GameObject.Find` calls in `CB_StartMenu`'s setup, so anyone reading this code has to cross-reference by hand.

I'm switching both the setup in `CB_StartMenu` and this handler to the `CB_MENU` names (`eBCHAPITRES`, `eBCREDITS`, `eBJOUER`, `eBVISIONEUSEPHOTO`, `eBCHAPITRE1`–`4`, `eCREDITS`, `eBRETOUR`, `eBDROITE`, `eBGAUCHE`, `ePHOTO`), cast to int. The simpler option would be to make `CB_Menu` a set of named fields. That would mean touching every consumer, and the array, allocated with 100 slots, is probably indexed from other scripts as well. Keeping the array and naming the indexes is the smaller step. Because the writer (`CB_StartMenu`) and this reader must agree, I convert both sides together.

The one real risk is an enum value that doesn't line up with the old number. If it doesn't, the wrong element is toggled and nothing fails to compile. I'll check the mapping, especially that `eCREDITS` is the credits panel at 8, distinct from `eBCREDITS` at 1, and `eBVISIONEUSEPHOTO` is 11. Other scripts that still use raw indexes into `CB_Menu` need a look so they stay consistent. A test should open the chapters or credits view, press return, and assert the same set of active and inactive objects as before.